In the upper-body animation block, the local named `currentNone` is true when the upper layer is *not* in the "None" state. The comment above the layer-weight blend also says the weight rises toward 1 while the layer is in None, which is backwards. Both mislead anyone tuning the eating and healing overlays. The names and comment should describe what the code actually does, with behaviour unchanged.

The current code sets `currentNone` to the negation of `GetCurrentAnimatorStateInfo(UpperLayerIndex).IsName("None")`. So it is true exactly when some upper-body clip is playing. It uses that value twice. First, together with `hasOtherTask`, it cuts the layer back to None when a real task starts. Second, through `upperLayerNone`, it picks a weight target of 1 or 0 that `SetLayerWeight` eases toward with `Mathf.Lerp(layerValue, layerTarget, deltaTime * 2f)`. The name reads as the opposite of its value, and the comment is the wrong way round as well. It says the weight eases toward 1 "while the upper layer is in None", but the logic raises the weight while a clip plays. That is a reasonable intent: the overlay is visible during eating or healing and fades out otherwise.

I will fix this by renaming, not by flipping the condition. The runtime behaviour is probably what the game wants; only the wording is wrong. I'll call the first flag `upperClipPlaying` and the derived one `upperLayerPlaying`. I'll reword the comment to say the weight goes toward 1 while a clip was playing, meaning the layer was not in None, and toward 0 otherwise. Nothing else reads these locals, so nothing else has to change. A test, if any, should only confirm the behaviour stays the same: the layer weight still rises while a clip plays and falls while the layer is in None, and a real task still cuts a playing clip to None.